The helper that decides whether an appearance property still needs resolving, ShouldSetAppearanceProperty, is currently reached through an object instance, even though it only works on the appearance and flag values passed to it. It should be usable as a shared, instance-free helper so other code can call it directly. Appearance resolution results must not change.

In the caption appearance resolution, each property is checked with this.ShouldSetAppearanceProperty, passing the appearance, the requested flags and the flag under test. That covers the active-caption BackColor, which is skipped for ToolbarStyle.Office2000, and BackColor2 and BackGradientStyle when msColors is non-null. The helper gets everything it needs through its arguments, so it probably depends on no instance state. I want to make it static so code without an instance can share it. In C#, calling a static member through an instance reference does not compile, so every this.ShouldSetAppearanceProperty call has to become an unqualified call. That applies here and in any other file that calls it, which I still need to find across the project.

I am not rewriting the surrounding logic. The Office2000 check still comes first, and the requestedProps bit is still cleared the same way afterwards. A test should confirm that resolved appearances stay the same: active-caption light and dark colours and the gradient style for non-Office2000 styles when msColors is present, and no built-in back colour for Office2000.